The cycle-slip injection helper `CycleSlipTool.AddSlip` ignores its `freq` argument and always puts the slip on L1. Its copy of the input also keeps only the GPS PRN, C1, L1 and P1, so GPS L2/L5 values are missing from the output. GLONASS and BeiDou (Cmp) observations are never copied properly. As a result, I can't simulate a slip on L2 or L5, and I can't test a GLONASS slip that only the dual-frequency check should catch. The copy should keep every band of all three systems, leave the input untouched, and place the slip on the band `freq` selects.

Right now `AddSlip` builds `addGnssObs` by creating a new `EpochObserv` for each epoch. For GPS it copies only `Prn`, `C1`, `L1` and `P1`. The GLONASS and Cmp observation arrays are never set up in that loop, so the later `sysMark[1]` and `sysMark[2]` loops work on whatever the `EpochObserv` constructor happens to supply. The slip loop then adds `slipNum` directly to `L1` for the matching PRN in every epoch whose `EpochTime` is at or after `epochTime`. `freq` is accepted but never used. So any copied epoch has no GPS L2/L5 data, and any test that wants a slip on a second band gets it on L1 or not at all.

For the copy, GPS needs `P2`, `L2`, `P5` and `L5` alongside the existing fields. GLONASS needs a new `GlonassObsevN` array of size `Glo.obsnum`, with `obsnum` set. Each entry should be a fresh `GlonassObsev` carrying `Prn`, `channel`, the codes and the phases. The channel matters because GLONASS wavelengths depend on it further down the line. Cmp gets the same treatment with `CmpObsev`, and I also copy `Cmp.Gpstime`. I make new objects rather than copying array references. The slip is applied by mutating the observation in place, so sharing objects would quietly change the caller's `gnssObs`, which breaks the promise made in the comment.

I could write out a three-way branch on `freq` in each of the three system loops. That would repeat the same logic three times. A better option is one small static helper, `AddToPhase`, that takes the observation, `freq` and `slipNum`. It adds to `L2` for 2, to `L5` for 3, and to `L1` otherwise. The helper takes a `GpsObsev` and is called with GLONASS and Cmp observations, so it depends on `GlonassObsev` and `CmpObsev` being subtypes of `GpsObsev`. I need to confirm that hierarchy before relying on it. They must also be reference types, or the in-place update will be lost.

On edge cases: `freq` values other than 2 and 3 fall back to L1, including 1. That keeps existing callers that pass 1 working as before. `slipNum` of 0 just produces a clean deep copy, which is useful for building a baseline. Both copy loops run to `obsnum` and index the source arrays, so they assume `obsnum` never exceeds the source array length. Epochs before `epochTime` are copied unchanged. The `sysMark` gating and the return value of 1 stay as they are. The old comment about GLONASS/Cmp depending on the constructor no longer applies and should be removed. The summary comment on the copy and the step should be updated to mention the band chosen by `freq`.

The GLONASS case may also exercise code outside this file that I still need to check. Wavelength lookup for a satellite without a channel, and dt computation on an empty epoch list, both probably need their own guards once GLONASS data actually flows through. I'll look at `GetWaveLength` and `SetDt` together with this change.

A test should load GLONASS navigation data and make a clean copy with `slipNum` 0 at the first epoch. It should then make a slipped copy with 200 on L2 (`freq` 2) for PRN 3 from epoch 30 onward, using `sysMark` {0,1,0,0}. After running the quality check on both copies at one band and at two bands, the single-band run should show no extra slip. The dual-band run should show exactly one extra slip. It is also worth asserting that the input `epochs` still produce the same results afterwards, to confirm the copy is deep.